The row-deletion API uses the unclear name "Lanralioy" in its namespace, interface, event-args type and parameter names. It should use the plain word "Strategy" instead, consistently across the codebase, so callers such as the sublist row deleter read clearly and keep compiling against the renamed types.

Right now SublistRowDeleter imports Optima.Common.View.Presenters.Lanralioies. It takes an IRowDeletingLanralioy and an Action of RowDeletingLanralioyErrorEventArgs, and it hands both to its base constructor. The name is unclear and does not describe what the object is, which is a pluggable deletion strategy. That rename is happening across the shared presenter code: the namespace, IRowDeletingStrategy, RowDeletingStrategyErrorEventArgs, ListItemDeletionBase, ComSublistRowDeletingHelper, and the presenter's DeletingStrategy property. So this file has to follow, or it stops compiling.

The change is purely a rename. I keep the parameter order and the base call the same, and I leave the null fallback for non-sublist views alone. I could keep a type alias for the old name, but a clean, consistent rename is simpler and avoids two names for the same thing. Any other callers that still use the old names probably need a search too. No behaviour changes, so the real check is that the solution builds. An existing deletion test should still pass, including for sublist and non-sublist views.